The message-ID and protocol enum names have been renamed to a new convention, and the debug console no longer compiles against them. The PvP robot simulation and the dungeon battle simulation need to send the same requests under the new names so these debug tools keep working.

The debug console still uses the old enum members in two places. The PvP attack simulation sends its request with MessageId.PvpRobotReq. The dungeon battle simulation saves the team with BattleTeamType.eDungeonTeam. After the protocol regeneration those names are gone, and sibling code is moving to prefixed forms such as MSG_RUNE_POWER_UP_REQ. So the console has to follow. The PvP robot ID becomes TEST_MSG_PVP_ROBOT_REQ, which is probably marked as test-only because it exists for debugging. The dungeon team type becomes BattleTeam_Dungeon.

I'm only swapping identifiers. Request bodies, the send path through ONetworkClient.Instance, and the order of save team, dungeon query and combat init all stay as they are. That order matters because the server needs the team before combat begins. I still need to check whether any other debug commands in this file use old names. A quick test: run both console commands and confirm the server accepts each request, and that the dungeon team is saved before combat starts.